In the WordCleaner batch loop, the variable that holds each file's computed output path is called `excludeDocOutput`. It is the normal output path for every processed file, not something tied to excluded documents. The misleading name makes this code harder to read and maintain. It should be named for what it actually holds, with no change in behaviour.

In this block the code computes a path with `_converters.ComputeOutputPath` from the input path, `_settings` and `outputDir`. If `mapTempFilePathToSourceFilePath` has an entry for the input, that entry's value is used instead. The result is then added to `OutputFilesPath` and used as the key in `Bools` with the value 1. None of this relates to excluding documents, yet the local is called `excludeDocOutput`. That name probably misleads anyone reading the surrounding exclusion or catch logic. I'm renaming it to `outputFile`, since it is simply the output file path for this input.

This is a pure rename within the local scope, so the behaviour stays identical. The ordering comment still holds: the path goes into `OutputFilesPath` before `Bools.Add`, so a failed add still leaves the entry in the list. No other file refers to a local variable, so nothing else has to change. Existing tests that check `OutputFilesPath` and `Bools` contents should pass unchanged.